While a life is still refilling, the countdown text can show garbage. Once the refill deadline has passed but the life count has not yet gone up, the label shows a mangled negative time. It should show "00:00" until the life actually arrives.

When `LVL.gate.Lifes` is below `LifesMax`, the label is built from `LVL.gate.NewLife - DateTime.Now`, and the string is trimmed by fixed offsets. The comment says this drops three characters and keeps five, which turns "hh:mm:ss.fffffff" into "mm:ss". There can be a gap between `NewLife` passing and the code that grants the life running. In that gap the TimeSpan is negative and prints with a leading minus sign. The fixed offsets then cut in the wrong places, and the player sees something like ":00:0" instead of a time. I would rather clamp the value at the point of display than reorder the refill logic or parse the text.

So I clamp: if `NewLife` is still ahead of now, I use the difference, otherwise `TimeSpan.Zero`. One detail to check is that `TimeSpan.Zero` prints as "00:00:00" with no fractional part, so the string is shorter. Going by the comment, trimming it leaves exactly "00:00". Removing at an index equal to the string's length is allowed, so this should not throw, but I will confirm `HOURS_REMOVE_INDEX` and `MILISECONDS_REMOVE_INDEX` really are three and five. When `NewLife` equals now, the result is zero either way. I read `DateTime.Now` twice, and the moment can slip between the two reads. A slip past the deadline gives a tiny negative value that still trims badly, so I should read the time once into a local. A test should check that a past deadline shows "00:00" and that a future one still shows the correct mm:ss.